In the slot handlers of the protocol manager, the response message is held in a local variable named `re`. That name is cryptic and reads like a regex or a typo. The handlers should use a clear, self-explanatory name for the reply, with no change in behaviour, so the code is easier to read and maintain.

ReadSlots, ReadSlot and StoreSlot each build a reply with MessageBuilder.Create and pass it to Send right away. Each one stores that reply in a local called `re`. ReadSlots and ReadSlot declare it with `var`, and StoreSlot declares it as `Message`. The name tells a reader nothing, and the handlers look inconsistent next to any code that spells things out. I'll rename the local to `resp` in all three methods and leave each declaration's form as it is. I could inline the Create call into Send and drop the variable, but keeping a named local leaves the code as easy to debug as before.

The locals are method-scoped and used only on the next line, so nothing outside these methods depends on them. The order in StoreSlot stays the same: it calls Store, then Send, then updates TextData and SlotChange. No new tests are needed. Existing tests of reading and storing slots should still pass, since only a local name changes.